The histogram-equalization routine turns each pixel's red channel, which is already a byte, into an integer by calling a general conversion helper, and does this per pixel. The routine should read the red value directly, for clarity and less per-pixel overhead, with identical output.

Right now the equalization code gets grayscale levels through `System.Convert.ToInt16(pixelValue.R)` and `System.Convert.ToInt16(curPixel.R)`. The `R` component of `Color` is a byte, so this conversion adds nothing. A byte always fits in an int, and it can already index `pixelPerLum` and `lumPro` or be compared with 0. The call just runs once or twice per pixel in both the counting pass and the mapping pass, and it makes the code look as if a narrowing or checked conversion is happening when none is.

I'm going to use `R` directly in the three spots: the histogram increment, the black check, and the `lumPro` lookup. I'll keep the outer `Convert.ToInt16` on `lumPro[...] * 255`. That one does real work, rounding a double to an integer, and replacing it with a cast would truncate and change the output. The values stay in 0–255, so indexing behaves the same. A test should check that equalized output on a sample grayscale image, including black pixels, is pixel-identical to the current output.